When the paste options object refreshes its properties from the engine, it overwrites any bindings set on them, such as PasteFormat or KeepThemeColors. After the first refresh the bound values stop updating. The refresh should update the displayed values and still fire change notifications, while leaving existing bindings and their other values in place.

UpdateAllProperties currently copies each engine value through the CLR setters. For UnquoteTabDelimitedText it inverts DisallowDelimiterWithinFields; the others are KeepThemeColors, KeepThemeFonts, PasteChartAsPicture, PasteImageAsMetafile and PasteFormat. Those setters probably wrap SetValue, so each call writes a local value. A local value replaces a one-way binding outright and takes precedence over styles. Any consumer that bound these properties loses the binding the moment the wrapper syncs from Source. The doc comment even notes that they "become local values".

SetCurrentValue fixes this. It changes the effective value without changing the value source, so bindings survive and the property-changed callbacks still run when the value really changes. I keep the inversion for UnquoteTabDelimitedText, and I update the summary comment to describe the new behavior. I should still check whether the changed callbacks write back to Source and could recurse during a sync. A test should bind a property one-way, call UpdateAllProperties, and assert that the binding expression is still attached and that the callback fired only for values that differ.